The Minor Trend Rule indicator still uses older SolnoTix API names that were renamed, among them the dotted line style, the magenta color and the typical-price series type. Because of this it no longer builds against the current API. It should compile again and draw the same lines: a dotted blue middle SMA and two pink channel lines built from the typical price. The related indicators and systems need the same update.

Right now the file marks the middle SMA output with LineStyle.Dots and the upper and lower channel outputs with OutputColor.Magenta. In OnInitialize it creates _typical with DataSeriesType.Typical. The other files that change alongside this one move the same kinds of names: Dots becomes Points, Magenta becomes DarkPink, Maroon becomes DarkRed, and the ParameterType and default enum values are renamed too. So the library API has been renamed, and this indicator has to follow it. I am treating Typical to TypicalPrice as part of that same rename, so it should still produce the typical series. The _h and _l series on High and Low keep their names.

This is a straight swap of one name for another. The chart should keep looking the same, and the math should not change at all. I will not add any alias or shim, because the sibling files all use the new names directly.

A build against the current API is the main check. A test should also confirm that _typical still gives typical-price values, so the midline and channels come out the same as before. Other indicators that still use the old names probably need the same sweep.